When one of the product lookups (loan, investment or savings) returns nothing, filling in the payroll-number-type details for a list of items can fail with a null reference instead of just leaving those items unmatched. An absent product list should be handled gracefully so the whole batch still completes.

In this method of the registry service, I read the loan, investment and savings product lists once up front with FindLoanProducts, FindInvestmentProducts and FindSavingsProducts, then match each item against them in memory. The per-item matching probably enumerates or searches these lists directly. If any finder hands back null rather than an empty list (it probably does when nothing is found, though I still need to check its body), that matching throws, and because items are filled in place, the caller's list may be left half-updated.

The simplest fix is to coalesce each result to an empty list of the matching DTO type right where it is assigned. That keeps every later lookup unchanged and means no null checks are needed at each use site. I could instead change the finders to never return null, but other callers may depend on their current behaviour, so I keep the fix local. With an empty list, items whose product type has no products simply find no match, and that is the behaviour I want. A test should stub one finder to return null and assert that the call completes without throwing, that items matching the other product kinds are still filled, and that null items are still skipped.